Several business module methods, including Execute overrides and the logistics-address helper, carry attributes that force the JIT never to inline them. Nothing needs this. The attributes add noise and block normal optimization. These methods should compile and run like ordinary methods, with unchanged behaviour.

Right now Execute and CheckAndAddLogisticsAddress in the trade module are marked MethodImpl(MethodImplOptions.NoInlining). The same marker sits on the Execute overrides in GetCouponModule and in the soft module, and on the GetHandlerMethods extension. The module files import System.Runtime.CompilerServices only to support that attribute. As far as I can tell these methods do nothing that depends on their own stack frame. Still, I want to check that nothing calls GetCallingAssembly or StackFrame or relies on stack traces pointing at these frames. If something did, the attribute would be load-bearing. Without such a reason it only stops the JIT from making its usual choice. The doc comments describe how the methods behave, and none of them needs it.

My fix is to delete each attribute, along with the using directives that exist only for it. I considered keeping the attribute on a single method, but there is no case to justify that. Behaviour stays the same, so the existing tests should pass unchanged. Any test worth adding would check the results the methods report, such as IS_SUCCESS/MESSAGE and SIGN_RESULT, not their frames.